Two small spots in the PhotoFramer code are harder to read than they need to be. The style deserialization binder re-parses the requested assembly name on every comparison inside its loop. The VersionInfo.xml writer has an if/else whose two branches are identical. Tidy both so the intent is obvious, with no change in behaviour.

In StyleBinder.BindToType, the loop over styleTypes builds a new AssemblyName from assemblyName for every candidate type whose FullName matches, just to get its Name. That value never changes within the call, so I can compute it once before the loop and compare each type's assembly name against it. The accept-or-throw logic, including the SerializationException for anything outside the list, stays the same. One edge case: when the name cannot be parsed, the exception now comes before the loop instead of on the first matching FullName. For any real style stream that case does not come up.

In the version-info writer, the File.Exists check picks between two branches that both call File.Create(fileName). File.Create already overwrites an existing file, so a single assignment is equivalent. I'm not adding any handling, such as a using block for the stream, because this is purely a cleanup. A test should check two things: a saved style round-trips through the binder, and a type not in the list is still rejected.